The column placement code is hard to follow. It stores the chosen column in `rockIndex`, a variable meant for rocks, and counts quarter turns in `turnTimeOnX` even though the rotation is about the vertical axis. The names should say what the values are, with placement and rotation behaving exactly as before.

Right now the column branch picks an entry with UnityEngine.Random.Range(0, columns.length) and writes it into `rockIndex`. That name isn't declared in this block, so it is probably a field or a variable from earlier in the method. Reusing it means placing a column overwrites whatever rock selection it held. I'll use a local `columnIndex` scoped to this placement instead. Before that, I need to check whether anything reads `rockIndex` after a column is placed and relies on the column value. If nothing does, the local is the cleaner choice, and renaming the shared variable would only spread the confusion.

The rotation count is Floor(Random.value * 4) applied with Rotate(Vector3.up * 90 * n). That is a turn about Y, so `turnTimeOnX` is misleading and `quarterTurns` describes it. The arithmetic and the debug message stay the same. Random.value can return exactly 1, which gives 4 turns (360°), the same as none, so no fix is needed there. A test should check that the index stays within the columns range, that rotations are multiples of 90 about up, and that `rockIndex` keeps its value across column placement.